Connecting a Hyperion head by address fails outright when another FTDI adapter on the station is listed first and never answers, instead of moving on to the right head. Connecting by serial number to a head that won't report its address leaves that device open, so a later connect attempt can't use it. Both should leave the station usable.

The tests I'm extending cover the Hyperion connect paths. When connecting by address, the loop opens each FTDI index and reads its address with ReadAddressEx. A handle that doesn't match is closed, but an exception from the open or the read escapes the loop before anything closes it. A silent adapter listed first therefore aborts the whole search and leaks its handle. Connect by serial number has the same weakness: OpenDevice succeeds, ReadAddressEx throws, and Handle stays open. I'm wrapping the open and read in a try per index, closing any handle that was opened, and continuing to the next index. In the serial path I close the handle and rethrow, so the caller still sees the failure but the device is free.

The test adds a simulated "FTDI-OTHER" adapter that never answers, ahead of the heads. Connect by address must still reach head 5, and device 0's Flags must read 0, which I take to mean it was closed again. For the serial path, I make the head silent on 0x10 and expect InvalidOperationException. After clearing that, Connect(4) must succeed, which shows nothing was left held.